On the settings page, each alarm-switch row (WBT, dew point, pump temperature, EWBT, WBT MO/PA, coupler temperature, CPST1/CPST2) never shows what the laser actually has. Reading the alarm switches from a module, or applying one row (which writes the bit and then reads the word back), leaves the combo boxes as they were. Each row should show the current on/off bit for its module after every read. Without that, operators cannot verify their change or see the configured state.

The library already reads the alarm switch word. Read_Alarm_Switch raises CallBack_Alarm_Switch with the module and the raw word, and it fills per-bit fields on dic_Module[mod], such as alarm_Switch_WBT and alarm_Switch_Dew. The page never subscribes to that callback, so the combos only change when the user touches them. The fix is a handler that takes the module from FiberLaser.dic_Module and passes each combo its matching bool? field. The existing per-combo helper, FiberLaser_CallBack_Alarm_Switch_Combo, decides whether the reply belongs to the selected module and sets the box. I use the decoded fields rather than masking the int value myself, so the bit layout stays in the library. Some rows map to fields with different names: PumpT goes to alarm_Switch_PumpT_Second, WBT_MO to _WBT_First, WBT_PA to _WBT_Second, and CouplerT to alarm_Switch_CombinerT. I should check these pairings carefully. The fields are nullable, and the helper probably handles null.

The handler also has to be subscribed and unsubscribed next to the other callbacks, alongside the Forward_VRef2–4 handlers wired in the same place. A test should set the word so that WBT and dew are on, read it, and check both fields. Then it should clear dew through Write_Alarm_Switch_Dew, read again, and check that the word becomes 1 and only dew flips.